Weighing records pulled from the remote source bring in the material code, name, weight, bill number, unit and scale. They drop the weighing error value, which the source sends as w01_dec_erro. Users need that error stored with each material row so it can be reviewed and reported next to the weight.

The mapping loop in DataAccess builds one DataRow per JSON item. Each field except MUnit is copied with the same null-guarded pattern: an empty string when the token is missing, otherwise its ToString(). Material_Weight comes from w01_dec_w. Nothing reads w01_dec_erro, so the tolerance or error figure is thrown away. I'll map it into a Material_Error column with the same null-guard pattern and keep it as a string, like Material_Weight. Parsing it to a decimal here would need a failure-handling policy the other fields don't have.

The DataTable schema must define Material_Error, or the assignment throws at runtime. Whatever persists or displays these rows probably needs the column as well, and that still needs a look. A test should feed an item that has w01_dec_erro and check the value lands in Material_Error. It should also feed an item without the key and check it gets "", with the weight and other fields unchanged.